The timer removal pass in MyTimerManager walks the pending-removal dictionary with an explicit enumerator, a using block and a MoveNext loop, and names the variable time2. This is hard to read and maintain. It should read as ordinary idiomatic C#, with its behaviour unchanged.

Today the code swaps m_dicRemoveTimer for a fresh dictionary, keeping the old one in dicRemoveTimer. It then takes an enumerator over that dictionary's Keys inside a using block. For each key it calls MoveNext, reads Current into time2, removes that timer from m_listTimer and invokes its DelegateRemoveTimerAfter callback. Afterwards it clears the old dictionary. A foreach over dicRemoveTimer.Keys does the same work: it disposes the enumerator for me and visits the keys in the same order. I also rename the variable to timer. Other hand-expanded loops in this class probably have the same form and still need a look.

Because of the swap, any timer a callback schedules for removal goes into the new m_dicRemoveTimer. Nothing mutates the collection being enumerated, so foreach cannot throw here, just as the manual loop could not. A test should check two things. Every pending timer is removed from m_listTimer and has its callback run once. A removal requested from inside a callback is deferred to the next pass and does not break the current iteration.